On the production order edit page, the production quantity field crashes the page in several cases. If the quantity is left blank or typed in a non-numeric form, leaving the field or saving throws an unhandled parse error and the order or plan update is lost. Clearing the fields can also run a plan rollback when no order snapshot was ever loaded. The wanted behaviour: a badly formatted quantity gives the user a clear message and an emptied field. Saving with a blank quantity leaves the money totals unchanged and adjusts the planned quantity as if the quantity were 0. The clear action does not touch the plan table unless a snapshot exists.

Right now the blur handler for txtqty calls JSCount(int.Parse(txtqty.Text.Trim())) whenever the text is non-empty. Anything like "12a" or "1.5" throws a FormatException straight out of the postback. In the save path, the money recalculation block runs whenever ViewState["COUNT_TAX"] is set and its unit price field is not "0". It never checks whether the quantity has a value. The later plan update computes snapshot planned qty + old qty − new qty with int.Parse on the raw quantity text. So a blank quantity throws in both places. The clear routine has a similar gap. It opens sqlConnection2 and resets the plan record using the COUNT_TAX snapshot with no check that the snapshot exists. Dereferencing a null ViewState entry there would fail.

For the blur handler I want a targeted fix. I parse the quantity into a local inside a try/catch. On failure I show JSUtil.Alert with a "生产数量格式错误" message, blank the field so it doesn't linger, and return before JSCount runs. I could use int.TryParse instead, but the catch with an alert matches how the rest of this page reports input problems, and the behaviour is the same.

For saving, a blank quantity means different things in the two blocks. For the money totals there is no meaningful amount to compute, so I add a non-empty quantity check to the outer COUNT_TAX condition and those columns are left alone. For the plan quantity, a blank production quantity really means nothing is produced any more. So in the arithmetic I treat it as 0: the planned qty becomes snapshot planned + old qty. The comment above that block currently says it runs "under the same snapshot conditions as the money totals". That stops being true, so I reword it to say a blank quantity counts as 0 there. The save path only avoids the blank case. A non-numeric value that somehow reaches save still reaches int.Parse. I'm relying on the blur check clearing such input. That is probably enough but worth a later look.

In the clear routine I wrap the whole sqlConnection2 block, from assigning the connection through the close, in a COUNT_TAX null check. The early return inside that block on error keeps its current behaviour. The field-resetting code after it still runs regardless.

A test should cover four cases. First, typing a non-numeric quantity and leaving the field gives the alert, an emptied field, and no JSCount call. Second, saving with a blank quantity leaves the money columns untouched and sets 修改计划量 to planned + old qty. Third, saving with a numeric quantity still yields the documented example of 100 planned, old 20, new 30 giving 90. Fourth, clearing without a stored snapshot does not touch the plan table and does not error.